The return-to-main-desktop hotkeys (ids 801 and 802) and the main-desktop preview do not reliably point at the original desktop. They follow whatever the manager treats as "current", so after creating or switching desktops they can target the wrong one. Adding a new desktop also reloads everything instead of just creating one more. The hotkeys and the main preview should always refer to the real main desktop, and "add" should add exactly one.

Today the handler for hotkey ids 801 and 802 calls SwitchDesktop and SetThreadDesktop with hotkeyManager.currentDesktop.Handle. The comment and the tooltip both promise a return to the main desktop, but "current" is probably reassigned as desktops are created or switched, so the hotkey can send the user to the desktop they are already on. RefreshDesktopList builds mainPreview from currentDesktop as well, so the preview labelled as the main desktop can show the wrong one. The add-button path, after checking the 9-desktop cap, calls LoadDesktops, which by its name reloads the whole set rather than appending a single desktop.

I am splitting the manager's state into a stable mainDesktop, captured once when the manager starts, and an AddDesktop operation that creates exactly one new entry in hotkeyManager.desktops. Both changes live in the manager's file, which I still need to update. The reason for a separate field rather than a fix to currentDesktop is that "current" and "main" are different concepts, and the switching code probably still needs "current". A test should show that after adding desktops and switching, 801 and 802 land on the original desktop, the main preview stays bound to it, and each add grows the list by exactly one while the 9-desktop cap still holds.